The game-logic code in several places stores a value in a single-use local variable only to pass it on or test it on the very next line. Examples are a list of counters iterated once, a cast counter handed straight to a method, an order's endpoints, or an interval read from the logic settings. This clutter makes the routines longer and harder to scan. The wanted outcome is the same behaviour with these throwaway temporaries folded into the expressions that use them, so the code reads more directly.

In this file several methods introduce locals that exist only to be consumed once. MakePaths stores Counters(hex) in a list before looping, and it casts to AirCounter into a variable before calling MakePath. The per-counter MakePath copies order.From and order.To into from and to. The perpetual-mission code names repeat[0] as front just to bump its Takeoff. The new-flight insertion names new_flights[n]. Replenishment reads _logic.SeaInterval into sea_interval. The package loop names FindParent's result before passing it to MakeFlight. None of these names adds meaning beyond the expression it holds, so I want to inline each one.

The main thing to check is that inlining keeps evaluation order and the number of evaluations the same. Each temporary is used exactly once, right after it is assigned, so nothing changes there. For front, AirMission is probably a reference type, given it is built with new and put in a list. If so, updating repeat[0].Takeoff in place is the same as updating it through an alias. This still needs a look, because if AirMission were a struct, the old alias would not have touched the list element at all. In MakePaths, Counters(hex) is called once in the foreach header either way. In the insertion loop, Counters(hex) was already called on every iteration, so that does not change. I leave std_base in place because it is tested rather than passed straight along.

The same cleanup goes through the other game-logic files with the same care: MarkerAt(shot.To), EDefense(other.HasElectronicAttack(), ...), SideOf, VPoints and the AirInterval checks. Nothing outward-facing changes, so the existing tests should still pass. If I add a test, it should check that perpetual missions get their first Takeoff moved forward by 3600 × TurnDelta, and that replenishment still fires only when the total time is a multiple of SeaInterval.